The dialog-shower API reads inconsistently. The folder picker is still named after the old WinForms folder browser, and the file-open call takes its multiselect flag before the filter index. The dialog abstractions should live in one shared UI place, usable from Core, Capsure and the UI dialogs, with consistent naming and argument order.

The import launcher, under its lock, sets the import-started status and asks `_dialogShower.ShowFolderBrowserDialog` for a folder, starting at `_initialImportImagesDir`. A null result means the user cancelled, and it ends the import. I want the folder call named as the counterpart of `ShowFileOpenDialog`, and the dialog types probably living in a shared UI namespace. That means every consumer of the dialog shower and its related UI types, across Core, Capsure, Device, Dialogs, Controls and Command, needs the extra using directive. I'd rather rename outright than keep the old name as an alias. The compiler then finds every call site, and callers can't drift between two names.

The options dialog's sync-location picker needs the same rename. The file-open callers in the profile chooser and palette import need their filter index and multiselect arguments swapped. That swap is safe because an int and a bool can't silently trade places, so any missed caller fails to build. The null-on-cancel contract must stay exactly as it is. A test should check that a cancelled folder pick still ends the import status, and that the initial directory is passed through unchanged.